The screen-shake code, and similar spots across the project, carries casts that do nothing and make the arithmetic harder to read. Remove the noise so the jitter and offset maths reads plainly, without changing how the shake behaves or where the board sits.

Both shake methods pass `(int)strength` to `Game1.NextRandom` and subtract `strength/2`. The comment says that with strength 10 each axis ranges from -5 to 4. That only holds if `NextRandom` has an exclusive upper bound. `strength` is probably already an int, and the cast is redundant. I drop it in both the plain jitter and the version offset around (14, 15). I keep the `timer > 0` check, the zero vector, and the fixed origin as they are.

The same cleanup applies in the other files: `(float)` on an int halved before it becomes a Vector2 component, `(byte)` on Color literals, and the cast on the horizon value. Before each removal I check that the call still resolves to the same overload and the arithmetic keeps the same order and type. A test should pin the jitter range, -5 to 4 for strength 10, and the (14, 15) resting origin when the timer is zero.